The test helper that renders a list item onto a bitmap asks for a DrawItemState, yet every test passes DrawItemState.None. Render items in the plain unselected state without each caller restating it, so the tests read only what they actually vary.

Right now OgeCiz builds a bitmap sized Sinir.Right by Sinir.Bottom and clears it to white. It then calls the control's protected OnDrawItem through Cagir, passing a DrawItemEventArgs built from the caller's Durum, the control's Font and ForeColor, and a white background. Every call site passes DrawItemState.None: the combo picture-and-text check and the two list tile checks, with and without text. The comments there assume that state, for example "in ForeColor when unselected". So the parameter carries nothing. I could give it a default value of DrawItemState.None, but nothing needs selected rendering today. Dropping the parameter and hardcoding None inside the helper keeps the signature honest. A selected-state test can add the parameter back when it needs one.

The other work includes updating those three call sites. The helper still builds the same bitmap and event arguments, so the pixel assertions should hold as they are. The Lime picture areas, the text strip that stays clear of Lime, and the Red frame checks still describe unselected drawing. The tests should still pass untouched apart from the shorter calls.